When the player search behind the results page fails, or its task was never handed over, the page's init signal is never set. The shading box then waits forever. A failed search should reach whatever awaits initialization as an error instead of hanging.

Right now the constructor starts a Task.Run that awaits _searchTask, calls _viewModel.MakeBackgroundDraw(), and then sets _initCompleted to true. _searchTask comes out of the temp dictionary by a cast. If the entry was missing, it is null and the await throws. If the search itself faulted, the await throws too. Either way the exception stays inside an unobserved fire-and-forget task, SetResult is never reached, and the shading box waiting on _initCompleted blocks forever.

I'll wrap the body in a try/catch and call _initCompleted.SetException on failure. Waiters then see the real error. Setting a false result would hide why it failed. The catch also covers a throw from MakeBackgroundDraw, which still runs only after the search completes, so the ordering for the shading box holds. The code that awaits the signal probably needs a look, to check it handles a faulted task sensibly. A test should hand over a faulting search task and also leave the entry missing, and check that _initCompleted faults and does not hang.